The warm-up precondition threshold is in Fahrenheit, but it is turned into Celsius when the module is set to Standard units and left in Fahrenheit when it is set to Metric. Metric users get a wrong warm-up target, and Standard users get a converted one. Each unit setting should show a threshold in its own units.

Today the code reads desiredPreconVal from the parsed fields, which replaces the default warm-up threshold. It then applies (value − 32) / 1.8 whenever Module.UnitType equals UnitType.Standard. A second block after the datapoint search applies the same test and the same formula. That formula turns Fahrenheit into Celsius, so it only makes sense when the module works in metric. The condition is inverted. The fix is to test for UnitType.Metric at both places and leave the formula alone. The alternative of changing the formula to Celsius→Fahrenheit under Standard would assume a different source unit, and nothing here suggests that.

The comment says the second block runs even when neither datapoint was found. In that case it converts whatever value desiredPreconVal already held, so the default threshold also has to be a Fahrenheit figure for this to be right. I also need to check whether both blocks can run for the same value, which would convert it twice. The comment says SetupStaticPrecondition uses the same conversion, so it probably needs the same check. A test should pin down that 212 becomes 100 under Metric and stays 212 under Standard, and it should cover both the parsed path and the fallback path.